In the post-arcade menu, the local flag that records whether the run set a new record is spelled "risultatoPonteggio", a typo of "punteggio" (score). The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

In MenuPostArcade, the method that opens the post-run screen copies controllerLivello.punteggioArcade into a local bool named risultatoPonteggio. That flag decides two things. It controls whether the new-record particles and sound play. It also decides which entry path runs: the polaroid coroutine ApriPolaroid, or ApriModaleRinasci to offer the revive. The field it reads is spelled punteggio, and so are the score labels, so the local's misspelling stands out. Anyone searching for "punteggio" misses it.

The variable is local to the method, so renaming it to risultatoPunteggio in its declaration and its two uses covers every reference. No other file can depend on it. The field name punteggioArcade is already correct and stays as it is. There is no logic change, so I don't need a new test. The check is that the project still compiles and that both the new-record path and the revive path still run as before.